The settings list has two cycling button items: one steps through colours, the other through text names. Each is a complete copy of the same machinery. Each has its own button, its own selected index, its own ButtonClicked event, and its own click handler that wraps round to the start. The only differences are how a choice is displayed and how wide the button is. Any fix or change to the cycling behaviour now has to be made twice, and the two copies can drift apart. I want one shared implementation of the cycling, with the colour and text items keeping their current behaviour and public surface.

At present SettingsListViewCycleColourItem and SettingsListViewCycleTextItem both derive directly from SettingsListViewBaseItem. Each creates a Button, gives it LinearLayout parameters and adds it to the view. Each wires a Click handler that advances selectedIndex modulo the number of choices and then raises ButtonClicked, and each exposes a SelectedIndex property whose setter stores the index and updates the button. The colour item sizes its button square at SizeHelper.SettingsListItemHeight and shows a choice by calling SetBackgroundColor. The text item's width is SizeHelper.ValueOfWidth(width), its height is the item height, and it shows a choice by setting button.Text from names. The text item also has a Setup method that takes new names and a selected index.

The duplication comes from these two having no common base for the cycling. I plan to pull the shared part into an abstract SettingsListViewCycleItem. It owns the protected button, the selected index, the ButtonClicked event, the click handler and the SelectedIndex property. The constructor takes the button width, because that is the one layout value that differs. Subclasses supply two things: an abstract ChoiceCount property for the modulo, and an abstract ShowChoice(int) for display. I considered passing the choices into the base as a generic array with a display delegate. Abstract members fit better here, because the text item can replace its names array through Setup. A virtual count read at click time always reflects the current array, where a length captured in the base would go stale.

There is one ordering detail to watch. The base constructor runs before the subclass assigns colours or names. The base constructor must therefore not call ShowChoice or ChoiceCount itself. The click lambda only reads ChoiceCount when a click happens, which is fine. As before, nothing shows a choice until SelectedIndex is first set, so callers that already set it after construction behave the same. The button field becomes protected so that each ShowChoice can reach it. Setup in the text item stays, and it has to be checked against the new base. The selectedIndex field becomes private in the base, so if Setup assigned it directly it would now need to go through SelectedIndex. I need to look at its body.

Callers that construct either item, subscribe to ButtonClicked or read and write SelectedIndex probably need no edits, since the names and signatures of both concrete classes stay the same. I will still search for uses to confirm.

A test should pin down three things. Clicking advances SelectedIndex by one, wraps from the last choice to zero, and raises ButtonClicked once per click, for both item kinds. Setting SelectedIndex updates the background colour or the text as appropriate. After Setup supplies a names array of a different length, cycling wraps at the new length.